The timeout expression on this model element is checked as an Integer, but the timeout is meant to be a point in time. Users who enter a Date Time get type errors, and plain numbers are accepted wrongly. The timeout should require a Date Time expression.

In GetRequiredExpressionTypes, when the property is TimeoutPropertyDescriptor, the code builds a RequiredTypes with TypeKind.Integer against OwnerESpace. Every other property is passed on to the base class. That is why the expression validator rejects Date Time timeouts and accepts integers. The fix is to ask for TypeKind.DateTime in that one branch and update the summary comment to match. Everything else in the method stays as it is. I keep the override's shape instead of pushing the type into the property descriptor, because the branch already exists and this is the narrowest place to change it.

Existing models whose timeout holds an integer expression will probably start showing type errors. I still need to check whether any conversion or upgrade step for those models exists. I should also check whether the runtime or code generation that uses the timeout expects a number; it probably has to agree with the new type. A test should show that a Date Time expression on the timeout validates cleanly, that an Integer expression is now flagged, and that other properties keep their base-class types.